The address parser and the casing routine look up the same reference table entry several times for a single word. When the parser reads a pre-direction, a street suffix or an ordinal street name, it repeats each lookup, and the casing loop does the direction lookup twice and builds a fresh array of upper-case words on every pass. This wastes work on every address in batch runs and makes the conditions hard to read. Each lookup should happen once per decision, with no change to the parsed or cased output for any address.

Right now the pre-direction check calls Reference('D', words[at]) once in the condition and twice more in the body, once for the abbreviation and once for the full form, bumping `at` inside the last call's index expression. The suffix branch works the same way with Reference('S', ...). The ordinal conversion calls Reference('O', name) in the condition and again to take the first element. In the casing loop, Reference('D', word) runs twice per direction word, and `new[] { "PO", "RR", "HC", "PSC", "CMR" }` is allocated on every iteration. None of these repeats does anything useful. They cost time and bury the real conditions.

I plan to store each lookup in a local, test it for null, and read both fields from it. I'll move the increment of `at` to its own statement so no index expression has a side effect. For the pre-direction I need to keep the exact guard: the next word must exist and must not be a street suffix, or a word like "NORTH" before "ST" would be taken as a direction. So the local is the direction lookup when that guard holds, and null otherwise. That changes the order, with the bounds check first, then the suffix check, then the direction lookup. The upper-case word list becomes a static readonly field next to the other tables, so it is built once.

One small change in order of evaluation: the ordinal lookup on `name` will now run even when Numeric_Street_Conversion_5bb3d78 is off, because I fetch it before the flag test. That only matters if Reference has side effects or costs a lot, so I still need to check that it is a plain table lookup. The post-direction after a suffix still looks up twice. I can leave that one, since it is a single use of index 0.

Tests should fix the current output for each of these paths. I'd cover an address with a pre-direction followed by a name, and a direction word followed directly by a suffix, which must not become a pre-direction. I'd also cover a suffix with a post-direction, an ordinal street name with the conversion flag on and off, and a direction as the last word. For casing, I'd check that direction abbreviations and PO, RR, HC, PSC and CMR stay upper case while other words are lowered as before.